The officer grid's selection-mode bits (multi-select checkboxes, target pick, material pick) are used as bare numbers like 4104 and 8216 wherever the grid flag is set or read. Give these bits readable, shared names, so callers and the list code agree on their meaning and nobody mistypes a magic value.

GVChildGridOfficer currently only handles grid state such as the slider value and holds no names for the selection-mode bits in the GVSPGridOfficer.FLAG word. Going by the comment I'm writing, GVWndCharaAwake passes 4104 for the target list and 8216 for the material list, and GVChildListCharaBring reads those bits. That makes 256 the checkbox placement bit (the same as FLAG_CHECK in GVSelItemOfficer), 4096 target selection and 8192 material selection. The leftover 8 and 24 are other bits that I leave unnamed for now.

I'm putting public const ints on GVChildGridOfficer and not an enum. FLAG is an int bitfield combined with other bits, so constants can be OR'd in without casts. Next I need to switch GVWndCharaAwake and GVChildListCharaBring to these names and check that 256 really equals GVSelItemOfficer's FLAG_CHECK. A test should confirm the existing combined values (4104, 8216) still decode to the same modes, so behavior stays the same.